When an offer that is already active receives a data update moving its last-update time, its end time is recalculated, but the lot options and lots keep showing the old availability window. They should refresh right away whenever the end time actually changes, so the UI stays accurate.

Right now the update handler sets endTime to LastUpdate plus StaticData.ShowPeriod and then sets IsActive to true. That is all it does. If the offer is already active, IsActive does not change, so anything that only runs on an activation transition probably never fires. The lot options still hold the old endTime in their availability state, and the lots never re-evaluate which ones are actual.

I'll compute the new end time first and compare it with the current one. I only push the update when the offer is already active (isActive is true) and the value really differs. In that case every entry in lotOptions gets UpdateAvailable with isActive, endTime and StaticData.UiShowDuration, and then every lot gets UpdateActualLots. Lots go after options because their actuality probably depends on option availability. Checking for a real change avoids redundant refreshes on repeated identical updates. If the offer is inactive, I leave it to the activation path, which likely already refreshes on its own, though that still needs a look. A test should confirm that an active offer whose LastUpdate moves refreshes its options with the new end time, and that an unchanged LastUpdate triggers no refresh.